The section comments in the test classes are numbered "Job 1", "Job 2" and so on. The numbers mean nothing to a reader and will drift out of order as sections are added or moved. Each section comment should just name what it covers.

In MenusTests the [Fact] methods are grouped under section comments like "Job 1: the main menu's buttons." and "Job 4: the upgrade nudge." The numbering probably comes from some earlier breakdown of the work, and it carries no meaning inside the file. It also invites confusion: MultiplayerTests starts at "Job 8" while ShopTests and MetaTests restart at "Job 1". I could renumber the sections per file, but that keeps a sequence someone would have to maintain whenever a group is inserted. Dropping the prefix and capitalising what remains is simpler and keeps the description, which is the useful part.

The same cleanup applies to the comments in MultiplayerTests, ShopTests and MetaTests, so the style stays consistent across the suite. Only comments change. No test names, bodies or assertions are touched, so there is nothing new to test. The existing tests should simply still build and pass.